The data feed manager misbehaves in several ways. Deleting a data feed puts the feed object back into the feed collection instead of taking it out. The list of "standard" plugins is built from the plugin's data type rather than from whether the plugin is polled, so it disagrees with the scheduler, which starts only polled plugins. When a feed or market object cannot be found, the manager reports it through a UI-error path instead of the plain error logging the scheduler and subscriptions use. Deletion should really remove the feed, the standard list should hold only polled plugins that are not retired, and failures should be logged consistently.

The delete path is the worst problem. The handler fetches the `DataFeedObject` in a fresh unit of work through `UserDataHolder.TryGetObjectInUnitOfWork`, logs and returns if that fails, and otherwise calls `_dataFeedObjects.Value.Add(dataFeedObject)` before `NormalizeDataFeedsPriorityInMarketTypeAndExactDataFeedType()`. A delete that adds the object cannot be right, so it becomes `Remove`. I still need to check whether the instance from that new unit of work is the one held in `_dataFeedObjects`. If the collection matches by reference, `Remove` could quietly do nothing, and that needs a look before I trust it.

The standard plugin list is the second problem. `GetStandardDataFeedPluginsInfo` keeps plugins where `DataFeedDataType == DataFeedDataType.Active` and `!IsRetired`. That is a different axis from what the scheduler uses to decide what to start. The scheduler should start only polled plugins, meaning `DataFeedPluginType == UpdateMode.Standard`, because event-driven plugins push their own data. I am aligning both places on `UpdateMode.Standard` and keeping the not-retired condition. I am not adding a separate helper both could share. Each site is a single predicate, and the doc comment will state the rule in terms of update mode so the two stay easy to compare.

Logging is the third problem. Every not-found branch calls `GetLogger().LogErrorUi(...)` with a title, a category, a detail string and a line number. I am giving the manager its own private `GetLogger()` that returns an `ILogSink`, backed by a `LogFileNameFormatter` held in a readonly field. I am switching those calls to `LogError`, which is the method the scheduler and subscription code now call on their stores in place of `ReportAssertion` and the unclear `__n31109cfd053294dd04a603e6`. The resource lookups and trailing numbers stay as they are. I only need to confirm that `LogFileNameFormatter` actually implements `ILogSink` with that four-argument `LogError` signature. I also need to confirm that a per-instance sink is acceptable rather than a shared one. Since it is stateless from the manager's point of view, a field seems fine.

While here, I am changing the creation of a new feed to call `GetByKeys<DataFeedObject>` with an explicit `Array.Empty<object>()`. The bare call probably binds to a params overload anyway, but passing the empty key array makes it plain that this asks for a fresh object with no keys. It also avoids allocating a throwaway array. The fields set afterwards (`ExactDataFeedType`, `DataFeedID`, `Name`) and the priority from `GetNextDataFeedPriority`, which is computed before the new feed is created, are unchanged.

Other call sites move with this. The scheduler's start check and its assertion-style reports change the same way. In the subscriptions class, the engine-mode check now uses `DataFeedEngineModeType.Smart`, the sold-status check uses `OpenTradeSoldStatus.None`, and the prefetch goes through `GetAllOpenTrades()` and `CreateUnitOfWork()`. Other places that read the standard plugin list or call `LogErrorUi` probably need the same treatment. I will search for them rather than assume there are none.

Tests should cover three things. First, the standard plugin collection contains exactly the non-retired plugins whose update mode is `UpdateMode.Standard`, whatever their data type, and excludes retired ones. Second, after a delete, the feed collection no longer contains the deleted feed and priorities are renormalised. Third, when the lookup fails on delete, update or add, an error goes through the logger, the method returns early, and the collection is untouched.